The payment form's click handlers still carry designer-default names like simpleButton2_Click and simpleButton1_Click. They say nothing about which button they serve, which makes the card payment path hard to find and follow. Each handler should be named after its button.

The card payment handler is simpleButton2_Click. It sets paymentType to 2 and then opens FrmEmisor or FrmEmisor2. The same handler is reached several ways. The btnCreditCard button is wired to it in the form setup, crd_PayWithCreditCard calls it after updateData, the F2 key path calls it when calcTotal is above zero, and the enganche flow calls it with null arguments. The factura-manual handler has the same problem, since simpleButton1_Click sits behind btnFactManual and F10.

I'll rename these handlers to match their buttons, btnCreditCard_Click and btnFactManual_Click. For the gift card form's close handler, btnSalir_Click probably fits. Behaviour stays the same; only names change. That means every caller has to be updated at once, including the Boton wiring, the key handling, the enganche call and crd_PayWithCreditCard. Otherwise the build breaks. A full rebuild plus a search for leftover simpleButton references is the real check. A quick manual click and F2/F10 press should confirm the wiring still fires.